Levels whose unlock rules demand top marks on their dependencies currently open as soon as those dependencies are graded A. KnightmareTraining, for example, opens with A grades. It should stay locked until every required level earns an S grade, so the gate rewards mastery as intended.

When the requiresARankKey rule is set, the dependency loop in MasterOfUnlocking marks hasAllCompleted false for any dependency whose grade is neither Incomplete nor A. An Incomplete grade still has to pass the completion check that follows. So a player who earns A on every prerequisite opens the gated level. The bar should be S, so I am swapping the accepted grade from A to S in that condition and in the comment above it. The Incomplete exemption stays as it is, so completion is still checked separately. The key keeps its name for now, so existing rule data still matches.

The level-select test should show that with A grades on "Get Yourself Learned Part 1", "Get Yourself Learned Part 2" and EasySpeed, KnightmareTraining stays Locked. After raising them to S and re-entering the map, it becomes Open. Separately, GoToNextLevel checks whether the current level is locked instead of the next one, so I'm fixing that too and testing that Next after HeadScratcher returns to LevelSelect while CloudHopper is locked.